Several enum member names in Enums don't match what they refer to, and their own comments say so. SpecialPlayerWeapon.VICTORYBATON is item 70, the Baton, and some perk and speaker members are misnamed the same way. Rename them to their real meanings so dialogue and gameplay code reads correctly.

In MissionDialogueDatabase, the success effect grants an item through dialogueEffectType.AddItem using Enums.SpecialPlayerWeapon.VICTORYBATON. The enum's comment says item id 70 in ItemDataBase is the Baton, so the name describes nothing real. I'm renaming the member to Baton and keeping the value at 70. Because only the identifier changes, the item granted and the forced weapon switch after it behave exactly as before.

I'm doing this as one sweep across Enums, renaming members after what their comments describe: Perk gets CloseQuartersRifleman and CloseQuartersSniper, Perks.Tinkerer, PerkIndexes.FearsomePresence, TileSecurityLevel.Medium, and dialogueSpeakers Chaplain and Enforcer. Unused helpers such as gangTypes and RollTypes go away. Every caller has to move with the enums, including OverwatchManager, CharacterMainScript and the other dialogue builders, or the build breaks. Keeping the old names as aliases would only preserve the confusion. No behaviour test is needed. A clean compile and an unchanged item id 70 in the granted dialogue effect are what matter.